Locking a check by id still takes a full set of timing arguments. The payment callers always pass the same values: a 5-second wait to acquire and a 120-second hold. Callers should be able to lock with just the id and get those defaults, optionally giving only the wait time. This cuts repetition and keeps the timings consistent.

Right now TimedLock.Lock has one signature. It needs a Guid id, an acquisition timeout and an expiration timeout, plus an optional LockOriginator that defaults to System and an optional device id. The payment service callers also used the old parameter names acquireLockTimeout, lockDuration and checkCookie, which no longer match. I am changing them to acquisitionTimeout, expirationTimeout and deviceId, and they still pass 5 and 120 seconds explicitly. I want a shorter path for code that just needs "lock this check" with those same values.

I will add two overloads that chain into the full method. One takes only the id and passes 5 seconds. The other takes the id and an acquisition timeout and passes 120 seconds for expiration. I prefer overloads to more optional parameters because the existing optional parameters come after the two required TimeSpans. Overloads leave the full method's contract alone and avoid ambiguous calls, since the new signatures differ in how many required arguments they take. The short overloads always use LockOriginator.System and no device. A test should check that Lock(id) gives up after about 5 seconds when another holder has the lock, and that the lock it takes expires after 120 seconds.